In the Android ad bridge, the log calls in ShowInterstitialAd and ShowRewardAd wrap constant strings in string.Format with no arguments. That is needless work and noise. The logs should pass the message directly, with the same text and behaviour, as part of a wider cleanup of redundant calls.

In AdSDKAndroid, ShowInterstitialAd and ShowRewardAd each call GameDebug.Log(string.Format("…")) on a literal that has no placeholders and no arguments. string.Format does nothing useful here. It only adds a call and makes readers look for format arguments that aren't there. Passing the literal straight to GameDebug.Log gives the same output.

One edge case: string.Format would treat braces in the text as format items. These messages contain no braces, so the text logged is identical. If someone later adds a value, they can use interpolation or reintroduce formatting at that point.

The Java calls with adScene.ToString() and the using blocks stay as they are. The same cleanup applies to the UmengAndroid log and to the redundant GetComponent lookups elsewhere. There is nothing meaningful to test beyond checking that the log text reads the same.